On the business-layer classes, assigning a new entity through the public property (for example after the parameterless constructor) does not change what Insert, Update and Delete act on. They keep using whatever entity the data object was built with, which may be null. Setting the property should make later persistence calls work on the newly assigned entity, and the tests should prove this.

Today each BL class builds its data object (`dbObj`) in the constructor that takes the entity. The property setters, such as the one for `ConfigSBDetalhe`, the contact setter and `Alertas`, only store the field. The comments even warn that reassigning does not retarget Insert, Update or Delete. So `new BLX { X = x }.Update()` runs against the null entity from the parameterless constructor, which is surprising and easy to get wrong. I could leave it as a documented limitation, but that keeps a trap in a public API. I could also have the DAL read the entity back from the BL lazily, but that changes the DAL contract. The simplest fix is for each setter to rebind `dbObj` to a new DAL object wrapping the assigned value. I will update the doc comments that describe the old behaviour. The parameterless constructor still starts bound to null until something is assigned.

The existing update tests call `bl.Update()` on the instance built with the entity. That passes whether or not the setter rebinds, so it proves nothing about the setter. For `Banco`, `Cheque` and `Caucao` I will do the update through a fresh `new BLBanco { Banco = banco }` (and likewise for the others). I will then read back through the original `bl` and assert that the changed name, date or cheque link was persisted. The other entity tests get the same treatment, including a Delete through the setter path.